When entering a new payment by credit note, the credit note list and the supplier check use the payment's stored supplier, not the supplier picked on the form. The list should show, and validation should accept, credit notes belonging to the supplier chosen in the supplier combo.

Today PopupCreditNoteList hands payment.ProductSupplier to frmExpenses, and IsCreditNoteValid compares payment.ProductSupplierId with creditnote.SupplierId. For a new payment those fields are probably not filled until the form is saved. So the list is not scoped to the selected supplier, and a note from the right supplier can fail the check with the mismatch warning. The user's current choice lives in cmbSupplier. I'll read it in both places as cmbSupplier.SelectedItem cast to ProductSupplier, and update the doc comment to say "the supplier chosen for the payment". Copying the combo into payment earlier would also work, but it changes when the entity is mutated, which is more than this fix needs.

One edge case remains. If no supplier is selected, the cast gives null and the Id access in IsCreditNoteValid will throw. I still need to check whether validation order guarantees a supplier is picked first.

A test should open frmPaymentEntry in New mode with the supplier and category selected and the credit-note option checked. It should set the creditnote field to that supplier's note with amount 40 and call Done. Then it should assert that Execute succeeds and the amount owed drops from 42.10 to 2.10.